The mission countdown speeds up after a pause is resumed: when it restarts while a previous copy is still running, two copies tick together and time drains faster than one second per second. Each resume should leave exactly one countdown ticking at the normal rate.

Each resume path in GameController sets StaticVariables.timeStop back to false and then calls StartCoroutine("MissionTime"). These paths include the one that bumps doorNumber, the one that clears isDoor and hides myObject, and the one that hides a target. The current comment assumes any running copy exits once it sees timeStop as true. But timeStop is reset to false just before the restart. A copy that is waiting between ticks may never see it true, so it keeps going alongside the new one. Each extra resume adds another ticker.

Tightening the timeStop handshake would still depend on timing. I will call StopCoroutine("MissionTime") right before every StartCoroutine("MissionTime"). Stopping by string fits here, because the coroutine is started by string. Stopping when nothing is running should be harmless. I should check for any other StartCoroutine("MissionTime") call sites I haven't covered yet. A test should go through several pause and resume cycles, such as opening the door, picking an object, and toggling SetTrue and SetFalse. After each two-second run, it should assert that timeText drops by exactly two seconds.